The test checking that after Soubor > Odhlasit the status bar names nobody is fragile. It starts the whole application through Program.Main and uses a timer to click through the login dialog, the substitution dialog and the "Seznam agend" window. Any timing change, extra dialog or leftover state from earlier tests can stall it until the tick limit ends the run. I want the same behaviour pinned down deterministically, without starting the full application and without leaving global state behind for later tests. The behaviour is: substitute shown before logout, "Uživatel: Nepřihlášen" and an empty substitute panel after.

Right now Odhlasit_StavovyRadekNejmenujeNikoho invokes CYVETO.Program.Main by reflection and hangs a 250 ms timer on the message loop. Each tick it scans Application.OpenForms and works out which step it is on. It closes the modal "Seznam agend" window, fills txtLogin and txtHeslo for "zastupce", picks "novak" in frmZastup's ciselnikZastup grid, waits for pnlZastup to fill and mnuLogout to be enabled, clicks Odhlasit, waits for pnlUzivatel to read "Uživatel: Nepřihlášen" and then clicks Konec. The only safety net is Application.Exit after 400 ticks. The assertion checks the step counter and only then the captured texts.

That is a lot of machinery for a claim about two status bar panels. The test depends on startup order, on which windows Main happens to open, on whichever hlaseni show up, and on the timer racing BeginInvoke'd clicks. It is probably slow and can be nondeterministic. Worse, Main runs the whole application lifecycle, including whatever globals it sets, inside the shared test process.

My plan is to build a CYVETO.Client.MainMdiContainer directly in a using block and perform the login in code. I'll call frmLogin.Login for "zastupce" with the connection from TestDatabase.Pripojeni(), and pass a callback that returns a temporary InnerSession.ZastupInfo for novak's id, so no substitution dialog is needed. After a real login the window reloads rights and then fills the status bar. I'll mirror that by calling Session.Current.PregenerujCacheAPrenactiPravaClientOnly and then the private nastavimeStatusBarVeVlakne. I'll read pnlZastup, invoke the private MainMdiContainer_Logout handler the same way the Soubor > Odhlasit menu would, and assert on pnlUzivatel and pnlZastup. Going through the real handler rather than a narrower helper keeps the test on the path users actually take. I'm deliberately skipping the login form UI because that isn't what this test is about.

Constructing MainMdiContainer registers it as the application's main window. That is both the CYVETOAplication.Instance main app form object and the static hlavniOknoAplikace field. So I'll save both beforehand and restore them in a finally block; otherwise later tests would see a disposed form. Hlaseni can still pop up during login or logout, so I'll keep a timer, now disposed via using, that only calls obsluzHlaseni. That way a message box doesn't block the synchronous call.

There is one ordering trap. Agendas started by earlier tests sit in the running-agenda list without belonging to any window. Logout would try to close them, fail, and probably not finish the logout. So I'll call CYVETO.Client.Agendy.ClearSpusteneAgendy first, next to TestDatabase.ZapisNastaveni. I'll leave a comment at the top explaining why, because it isn't obvious. The helper that collects every child control of a form and the Seznam agend handling are no longer needed in this test. I'll need to check whether other tests still use the helper before deciding about it.

The test should pin down three things. Before logout, pnlZastup reads "Zastupovaný uživatel: novak (Jan Novák)", which also proves the setup really produced a substitution. After logout, pnlUzivatel reads "Uživatel: Nepřihlášen". And pnlZastup is empty. The predOdhlasenim check goes with the others after logout. If it failed, the post-logout checks would be meaningless anyway, and the using/finally still restores state either way.